Loading a device database currently writes the ECU type label ("Database: EURO8" and so on) straight away, repeating text that the periodic timer already produces once connected. The label should come from one place only, so the wording can't drift between two copies. Loading should just load the database, log it, record its timestamp and fill the channel list.

Right now the database load routine records m_lastModifiedDatabase, logs the path, channel count and ECU type, and then runs a switch over GetDatabaseEcuType() to set txtDatabaseEcuType.Text. Its own comment says these are the same texts the periodic timer shows once connected. That means the ecutype_t-to-text mapping lives in two places, including the fallback to strings.txtUnknownType. If a new ECU type is added or a caption changes, one copy can easily be missed. I'll drop the switch here and let the timer own the label. The logDebugMsg call still records the ECU type, so the information isn't lost for diagnostics. The trade-off is that the label stays unset until the timer runs after connecting. That seems acceptable, though I should check whether anything relies on the label right after load.

LoadDeviceChannels() and the boolean return stay the same. The form test that asserted "Database: EURO8" straight after loading has to lose that assertion. The rest of that test still checks the channel list contents and m_lastModifiedDatabase, and those still hold. Nothing should be needed beyond removing the assertion.